On Mono, which has no WPF, the inverse pole figure window fails for every data type. Some of its routines refer to the 3D EBSD form, which hosts WPF, so they cannot load at all. Non-3D users need those routines to work there. Windows 3D behaviour must stay the same.

Right now the routine that copies the form's display settings into a figure reads EBSD3D.RB_x_in_a and EBSD3D.RB_y_in_a directly in its "E_3D" case to set la_phase.hexa_conv. The pole-point code elsewhere in IPF has the same dependency through a With EBSD3D block. Because EBSD3D hosts WPF, the runtime probably fails when it compiles any method that names that form, even if the "E_3D" branch never runs. So on Mono the whole routine is lost for every data type.

I will move the radio-button lookup into a small private helper that picks RB_y_in_a or RB_x_in_a from a Boolean. Only the helper then names EBSD3D, and it is compiled only when an "E_3D" case calls it. Whether the JIT could inline it back into the caller still needs a look. The logic stays the same. If neither button is checked, hexa_conv is left untouched. The With block in the other IPF file should switch to the helper too.

A test should check two things. On Mono, a non-3D dataset goes through the settings copy without a load failure. On Windows, each checked button gives "X_in_A" or "Y_in_A".